When a job's artwork finishes downloading, its scale is never worked out, so the print data display and the rest of the job load go ahead without it. Separately, a blank machine token is logged and treated as configured, so startup wrongly goes ahead with the API. Both should behave correctly.

Right now StartApp reads ConfigurationService.MachineToken into ApiKey and only compares it to null, both in the debug log and in the branch that calls GetMachineStatus. An unset token probably comes back as an empty string, so the log says the key is present and the app tries to talk to the API with nothing. I want string.IsNullOrEmpty in both places so the log and the branch agree. In the download path, once the artwork file exists we go straight to SetPrintDataDisplay and CompleteJobLoad, and nothing measures the image. So I call ImageScaler's CalculateArtworkScale with the downloaded path and CurrentJob first. That way the job carries its scale when the display is drawn. Because it runs inside the File.Exists check, a failed download skips it.

The scaler lives in the IxnoVan namespace, and the models and services now sit under Models and Services. So this file's usings need updating, and other files that use those namespaces still need a look. JobLoader should also log a null deserialized body safely, so FetchJob returns null instead of throwing. Tests should pin down three things. ResizeImage must give the requested size and keep the source's horizontal and vertical DPI. A job name drops the extension, turns spaces into underscores and is cut to 60 characters. FetchJob must give null for an unknown barcode and for a 200 answer with an empty body.